Friend cooldowns for gifting, inviting and other friend actions are measured against a wall-clock value whose units are inconsistent. Changing the load time, as happens in a new session, throws the elapsed time far off. A friend who was just gifted can then look eligible again after only a short gap. These checks should count in real seconds so that a one-day cooldown actually lasts a day across sessions.

In the friend code, canInvite, markInvited, the action-time recording and canPerformAction all read GameHandler.getWallTime() with its default (or explicitly true) millisecond flag. That value is load seconds times 1000 plus PDTime seconds, so it mixes units. The cooldowns these methods compare against, such as the 86400 default in canPerformAction, are in seconds. The timestamps stored through TrackingStore.setCounter are also cast to int. When the load time changes between sessions, the thousandfold load term shifts and the computed elapsed time means nothing.

I am switching every one of these call sites to getWallTime(false), which is plain load seconds plus PDTime seconds. That puts stored times and cooldowns in the same unit, and the int cast stays well within range. getWallTime's millisecond branch is also being fixed to add real milliseconds, but using that here would not help. Elapsed milliseconds set against a second-based cooldown would let a day's cooldown pass in under two minutes. It would also push the int counters toward overflow.

The social test should record the stored counter as the seconds value. It should then move the load time forward by 100 seconds in seconds mode and check that canGift stays false, with stepping a full 86400 still re-enabling gifting and inviting.